In the flight log summary text, one local string variable is named flightStartTimeDisplay, but the code reuses it to build the "End Time" line as well. The name misleads anyone reading or changing the summary code. The variable should get a name that fits both the start-time and end-time lines, with the output text left exactly as it is.

The summary builder creates a string that begins with "Start Time : ". It appends FlightStartTime only when that value is not DateTime.MinValue, which marks an unset time, so an unset time leaves the label with no value. After appending the "Departure Airfield" line, the code sets the same variable to "End Time : " and fills it from FlightEndTime under the same MinValue check. Because the variable is called flightStartTimeDisplay, the end-time half reads like a bug even though it works.

I will rename it to timeDisplay, which describes both uses. I considered splitting it into two separate variables, one for start and one for end. That would be clearer still, but it adds a declaration and a rename is enough to stop the name from lying. Behaviour should not change at all: same labels, same MinValue checks, same order of lines. A test that builds the summary with both times set, and another with both left at MinValue, should pin down the exact "Start Time : " and "End Time : " lines so the rename is shown to leave the output untouched.